The splash screen does nothing on launch: deep-link extras are ignored, Xamarin.Forms isn't initialised, and users never get routed. When it does route, it sends logged-in users to the login screen and new users to the account screen. Launch should route correctly.

SplashActivity overrides the OnCreate overload that takes a PersistableBundle. Android calls that overload only for activities declared with a persistable mode, so on a normal launch none of this code runs. That means no Forms.Init, no handling of Intent.Extras, and no navigation. The fix is to override the ordinary protected OnCreate(Bundle) and call its base. I could keep the persistable override and add the other one, but nothing here needs persisted state, so one entry point is clearer. Once this code actually runs, a second bug shows up. When DoCredentialsExist is true, it starts LoginActivity, and otherwise KontoActivity. Those targets are swapped.

Tests should start SplashActivity with a "t" extra. They should check that the address is opened and that Xamarin.Forms.Forms.Context is the top activity afterwards. The stored-credentials path should land on KontoActivity, and a fresh install should land on LoginActivity.